Pie charts, both 2D and 3D, paint a slice with no fill of its own in a default colour that doesn't match the icon for that data point in the legend. A slice and its legend entry should share the same default colour, so readers can tell which slice is which.

Today Marker3DPie, and Marker2DPie likewise, fall back to DefaultColors.GetNextColor(dataPointIndex) when GetDataPointMarkerFillSpecified is false. The legend icons for pie data points end up one colour behind that, so each slice is painted in a different default colour from its icon. I'm inferring the offset from the mismatch; how the legend indexes the colours still needs a look. The least invasive fix is to have the slices ask for GetNextColor(dataPointIndex - 1), which matches what the icons use. Reworking the legend side instead would shift colours in every other chart type. Explicit per-point fills keep their existing path.

I want to confirm GetNextColor copes with -1 for data point 0, probably by wrapping or treating it as a start. Both pie classes and their doc comments have to change together. The test should render a pie where slice 0 dominates, find the first coloured row of the legend, and assert that its main colour equals the main colour of the grid, for both Pie2D and Pie3D.